When a dispenser state change arrives with a character view id that no longer resolves, for example because the player just left, it throws instead of being treated as "no character". The package visuals can also show the default model together with a special one. Both should behave cleanly.

When characterPhotonViewId is not negative, the dispenser calls PhotonView.Find and immediately calls GetComponent<Character> on the result. The comment even admits that a missing view raises an exception before the null check below it can run. In a networked game, a view can plausibly vanish between sending and receiving the RPC. I want a missing view to leave characterTryingToUse null so the existing null check handles it. RepairPulse, ShieldController, Incinerator and HullBreach get the same guard, but they call Find twice. Here I keep the found view in a local and test that, which does one lookup and reads more clearly. I also update the comment.

In the package-visual loop, every pass turns off specialPackageVisuals[i] and also turns on defaultPackageVisuals. Probably a matching special visual turns the default off partway through the loop, and a later pass then turns it back on, so two visuals show at once. I'll only turn the default on when i is 0, so it is reset once, at the start. I still need to check how the loop handles an empty specialPackageVisuals array, since then the default would never be set active. Tests should cover two cases: an unknown view id gives a null character and no exception, and a matching special name as the last entry versus a middle entry leaves exactly one visual active.